In cBasePartyName, PartyNameType is typed as a varchar string. The tblPartyName column holds small integers, though: 0 for a party's primary name and 1 for an alias. Code that compares it to 0, or sets it from numeric name types, is mismatched. The property should carry the column's numeric type so that primary and alias names are told apart reliably.

Today cBasePartyName keeps _PartyNameType as a String defaulting to String.Empty. Its DBColumn attribute says AnsiString, varchar, MaxLength 255. Elsewhere in the suite the column is treated as a number. The cPartyName comment says ToString treats type 0 as the main name and any higher type as an alias, and SQL filters on "PartyNameType = 0". An empty-string default can't be read as "primary", and a string comparison against a number is fragile. So I am changing the field to Short with a default of 0, the property and setter to Short, and the attribute to DbType.Int16, smallint, MaxLength 2. The ValueChanged and change-event logic in the setter stays the same. I keep DefaultValue as "" in the attribute, following the generated style for the Integer column on cBaseJurisdiction.

Other code needs checking. Callers that assign strings, and ToString in cPartyName, probably need adjusting. I'm adding a Short-backed enum at file level (Primary/Alias) plus cPartyName.PartyNameTypes (name/aka) for the jail import, which means cPartyName becomes Partial. A test should load a row and confirm that 0 and 1 round-trip, and that a new object defaults to 0, i.e. primary.